In the Send method, the local that holds whether a reply arrived is named iResult. The "i" prefix suggests an integer, but the value is a bool, which misleads anyone reading the send/reply flow. It should carry a plain, accurate name, and behaviour must not change.

Send declares a bool local, iResult, initialised to false. It is set to true only when autoEvent.WaitOne(RespondTimeOut, false) succeeds and no cancel is pending. It is returned in two places: early, from the failed-write path that also stores the exception in errorObject, and at the end, after the cancel event fires. The "i" prefix reads like Hungarian notation for an integer, which does not fit a bool. I am renaming it to result. I prefer that to something longer like gotReply, because it also covers the early failure return, and the method's own name already says what it is the result of.

This is a purely local rename, so I need to update every reference inside the method: the declaration, the assignment in the reply branch, and both returns. I should also check that the method has no other local or parameter named result. The logic, the logging, the cancel handling and the return values all stay the same. No new test is needed. Any existing Send tests should still pass unchanged.